Several variables in the service's startup and configuration code have names that hide what they hold. Examples are generic names like `s`, a misspelled `strDomainFiler`, a node variable named after `CacheDataTime` that actually holds the `SSOConfig` element, and log writers called `m_sw` and `m_csw`. Worst, the thread-pool setup reads the pool's minimum thread counts into variables named for the maximums. Anyone reading or changing this code is easily misled. The names should describe what they hold, and the service must behave exactly as it does now.

In several places the service reuses short or wrong names. The two INI readers store the raw `GetPrivateProfileString` result in `s`, once for `clientGroupRule` and once for `forcedADGroups`. `getDnsHostName` and `getComputerDomain` use `dnsHostName` and `name`, though the second holds the `defaultNamingContext` value. `getDomainWithSimpleADFormat` splits the AD path into `parts1` and `firstPart1`, next to a `parts` array that means something else. The XML loader keeps the `SSOConfig` element in `cfgCacheDataTimeWrappingNode`, yet it reads both `CacheDataTime` and `EnableAPIV2` from it. The registry check for `DomainFilter` spells its variable `strDomainFiler`.

The thread-pool block is the one that matters most. It reads `GetMaxThreads` into `maxWorkThreads` and `maxCompletionPortThreads`, then derives `nCalculatedMinWorkThreads` from half the max, capped at 500. After that it calls `GetMinThreads` into the same two variables, compares the minimum against the calculated value, and passes them to `SetMinThreads`. The code works, but a reader sees "max" being handed to `SetMinThreads` and may think it is a bug. Someone could also later "fix" it wrongly. I'll declare separate `minWorkThreads` and `minCompletionPortThreads` and read the minimums into those. The values passed to `SetMinThreads` stay the same. The one difference is that `maxWorkThreads` and `maxCompletionPortThreads` now keep their maximum values after the block rather than being overwritten. So I still need to check whether anything later in that method reads them. I expect nothing does, since the derived value is already computed before `GetMinThreads`.

I could have added comments, or wrapped the thread-pool logic in a helper method. Comments would leave the misleading names in every later use, and a helper is a structural change beyond what's asked. A plain rename touches only local names, keeps the control flow, and is easy to review.

The log writer fields `m_sw` and `m_csw` are declared as statics in another file of the same class. Renaming them to `m_logWriter` and `m_criticalLogWriter` means updating the declarations there, the close-and-null block at shutdown here, and every other use, probably in the `log` and `critical_log` paths. The compiler will catch any reference I miss. While I'm at it, the `DllImport` declarations for `check32`/`check64` and `getInfo32`/`getInfo64` have parameter names like `str1` and `src2`. Renaming those to `info`, `request` and `result` doesn't change marshalling, because only types and order matter at the native boundary. In the same file, `kk` and `strIP`/`ip` in the command parser become `nPos` and `tokens`/`token`, since those pieces are tokens, not IPs.

Edge cases are about keeping behavior exactly the same. `getDomainWithSimpleADFormat` must still take only the first comma-separated component and return its value when the key is `DC`. If there is no comma, it must still use the whole string. The `DomainFilter` comparison against `"off"` must still lowercase with en-US culture. The timeout update must still apply only when the value is at least 60 and below 10000. The INI reads must keep their `"0"` defaults and 4096-byte buffers.

Tests should confirm nothing moved. If the pool's minimum worker count starts below the calculated value, it should end up equal to it, and the completion-port minimum should be unchanged. An AD path like `DC=corp,DC=example` should give `corp`. A `DomainFilter` value of `OFF` should turn the filter off. An `SSOConfig` file with a `CacheDataTime` of 59, 60 and 10000 should update the timeout only for 60. Log files should still be closed and the writers nulled at shutdown.